The stub for the explicitly implemented image-saving callback, and its sibling callback stubs, give single-use temporaries their own names. These are the observer delegate and the instance behavior. The names are long and inconsistent from file to file, and they add noise without adding meaning. The stubs should read uniformly and compactly, and the observer recording and fallback behavior must stay exactly as they are.

Right now, when an observer is present, ImageSaving builds a FakesDelegates.Action bound to this stub's explicit IImageSavingCallback.ImageSaving. It stores that delegate in a local with an awkward name, imageSavingImageSavingArgsDefault0, and then passes it to observer.Enter together with the interface type and args. Later, when no user delegate handles the call, it copies this.InstanceBehavior into a local named stub just to call VoidResult with the interface-qualified name. Neither local is used anywhere else. Across the sibling stubs, the same locals carry different names such as g, instanceBehavior, behavior and printPageEventArgs, which makes the generated stubs harder to compare. I'll inline both expressions at their single use and apply the same treatment to the font-saving, document-part-saving, field-merging and print-document stubs, so they all share one shape.

Behavior doesn't change. The delegate is still created only inside the observer check and before Enter. InstanceBehavior is still read only after the user-delegate check has returned, so the order of evaluation is the same. I'm keeping imageSavingImageSavingArgsDefault1 as a local on purpose: it is read once and then both null-checked and invoked, so inlining it would read the property twice. I'll leave the comments in place. A test should pin down three things. An observer sees one Enter call with the interface type, a delegate targeting the stub's interface method, and args. A set delegate gets args and stops VoidResult from running. With no delegate, the behavior receives the name "Aspose.Words.Saving.IImageSavingCallback.ImageSaving".